The save code in AutoSave is hard to follow because several locals and one field have cryptic names: a counter called `add`, a data object called `dataz`, a scene name held in `sceneS` in one method and `s` in another, and a date-time record called `sdts`. Anyone reading the save path has to work out what each one means before they can reason about how scene objects are keyed and how log-off times are stored. The names should say what the values are. Save behaviour, the dictionary keys written and the log-off timestamps must stay exactly as they are now.

The save routine clears `sceneObjects`, resets the integer field `add` to zero, and walks the children of `enviroment`. For every child that has a `SaveObjectHelper`, it calls `saveObjData`, which increments `add` as a side effect and returns a `SaveObjectData`. The result goes into a local called `dataz`. It is then stored under the `ItemID` if there is one, or otherwise under the object's name, with `add` appended for buildings, pouches and plants. After the loop it fetches the active scene name into `sceneS`. It then finds or creates a `SystemDateTimeScene` called `sdts` in `Game.current.systemDateTimeScene` and stamps the current year through second onto it. A separate method reads the scene name into `s` to decide whether to show the saving image and start the `save` coroutine.

None of this is broken. The problem is readability. `add` reads like a verb or a flag, but it really counts how many objects `saveObjData` has processed since the reset. That count is what makes the keys for buildings, pouches and plants unique. `dataz`, `sdts`, `sceneS` and `s` are abbreviations that tell a reader nothing. I'll rename `add` to `savedObjectCount`, `dataz` to `objectData`, both scene-name locals to `sceneName`, and `sdts` to `sceneDateTime`. Using one name for the scene string in both methods also makes it obvious they hold the same thing.

I'm keeping this to renaming only. The code invites other cleanups. The two branches that set the log-off time are identical apart from how the record is obtained and the final `Add`, so they could be merged, and the key logic could be simplified. I'm leaving both alone on purpose. Any change to how keys are built would change what is written into existing saves, and a pure rename is easy to review as having no behavioural effect. The odd spelling of the `enviroment` field stays too. It is public, so the scene's serialized reference to it probably depends on that name, and renaming it could drop the wiring. `add` is private, so renaming it does not touch serialization.

The main edge case is the side effect. `savedObjectCount` must still be reset before the loop and incremented inside `saveObjData` before the key is built. The increment happens inside the call that produces `objectData`, and the concatenation comes after it. So a building saved as the first object still gets a key ending in 1, exactly as it does now. Inside the method the renamed field must be referenced consistently, or the code won't compile. The scene-name locals sit in separate methods, so sharing the name `sceneName` causes no clash. The `DateTime.Now` field assignments keep their order.

Because `add` is private, nothing outside this class can depend on it, and the remaining renames are all locals. No other file needs to change. Still, it's worth searching the project for any reflection or string lookup of `add`.

A test should check that the saved `sceneObjects` dictionary is unchanged. That means the same set of keys for an environment mixing items with `ItemID`, buildings, pouches, plants and plain named objects, with the same numeric suffixes as before. It should also check that `systemDateTimeScene` gets a new entry for an unseen scene and updates the existing entry for a known one. Finally, it should confirm that saving is still skipped in "MultiplayerScene" and "Tutorial".